Rendering a confirmation letter fails when the letter has no activities, cast or mailing list. These three properties may legitimately be null, but the activity, cast and mailing-list count placeholders throw instead of producing output. When any of these collections is missing, its count should render as zero so letters without them can still be generated.

ConfirmationLetter marks Activities, Cast and MailingList as CanBeNull. The XML comment even admits that the activitiescount, castcount and mailinglistentriescount converter fields read Count directly and throw when the collections are null. So any template that uses one of those placeholders crashes with a null reference for a letter that simply lacks that data. Zero is the natural value for a missing collection. I'll null-propagate the Count access and fall back to 0 before calling ToString, in each of the three lambdas. I'm choosing this over requiring callers to always assign empty lists. The annotations explicitly allow null, and the fix belongs where the value is read, not at every construction site.

The doc comment has to change too. It should state the new contract: null collections report zero, rather than warning that they throw. Other fields that dereference these collections still need a look. The productions list field, for example, calls Select on Cast. Tests should render each count field for a letter where the corresponding collection is null and expect "0". They should also render it for an empty list ("0") and a populated list (the actual count), to confirm the non-null path still reports the real number.